In the Calendar control, the two image overlays are held in fields called row2 and row3. They sit beside row1, which really is a row of lists, so the names suggest a third and fourth row. In fact one overlay outlines the middle of the three visible rows and the other frames the whole three-row window. The comment on the row-height constant also says that CalendarListView and CalendarAdapter hard-code 48 dp and could drift. I want names and a comment that say what each piece is, so readers stop mistaking overlays for rows. The layout must not change.

Calendar is a LinearLayout. It adds row1, which holds the list views such as dayMonth and hour, and then two ImageViews. The first is sized to one row of CONTAINER_DPI_SIZE. A negative top margin of about 1.92 rows pulls it up over the middle of the three visible rows, and it draws box_white_y. The second is 3.1 rows tall, shifted up 2.12 rows, and draws box_black_y so it frames the whole window. The inline comments already explain this. Only the field names, row2 and row3, tell a different story: they read as siblings of row1 when they are decorations drawn on top of it. That is the whole problem. It costs nothing at runtime, but it misleads anyone who touches OnLayout or the overlay code.

I'll name the fields for their roles: middleRowOutline for the single-row box and windowOutline for the full frame. These are private fields, so nothing outside the class can bind to them. I need to update every use inside the class, including OnLayout and anything else that touches them after construction. The sizing expressions call DpiToPx on the view itself, so those calls follow the new names too. Every multiplier and drawable stays exactly as it is. I'll keep the existing "OUTLINE 1" and "OUTLINE 2" markers, since the new names now say what they stand for.

The doc comment on CONTAINER_DPI_SIZE is the other part. It currently warns that CalendarListView and CalendarAdapter hard-code 48 dp. The better state is for both of those classes to read this public constant, so the overlays and the snapping can't disagree. I'll reword the comment to describe a value they share. Before I commit that wording, I need to check that those two classes really use Calendar.CONTAINER_DPI_SIZE and not a literal 48. If either still hard-codes the number, it has to switch to the constant in the same piece of work, or the new comment is false. The related renames in the activities and the encryption helper are the same kind of cleanup: clearer local names and no change in behaviour.

Nothing here should change behaviour, so the check is visual rather than logical. The calendar should render exactly as before: the white outline centred on the middle row, the black frame slightly overlapping the window edges, and row snapping still landing on that middle outline. A build catches any reference I miss. A quick run on a device confirms that the overlay positions, which rest on the unchanged -1.92, 3.1 and -2.12 factors, are where they were.